The character-screen test for equipping an owned skin assumes the second character's second skin is already owned, but in the lobby data that skin is offered for sale. The test should first reach a state where a different skin is worn and an owned one is available. Then equipping the owned skin is really exercised and checked.

Right now the test opens the second owned character, switches to the SKIN tab and clicks Btn_Character_Skin_Have on Obj_Character_Skin_1. It then expects the success popup, activeCharacterSkinType 2002, and the Enter marker on that skin. That skin is the on-sale one, so it probably is not owned at that point and its Have button is not the right thing to press. The default skin, Obj_Character_Skin_0, is owned but already worn, so equipping it at once would be a no-op.

I don't want to touch the lobby fixture, because other tests probably rely on skin 1 being for sale. I'll buy it inside the test instead: click Btn_Character_Skin_Buy on skin 1, then dismiss two popups with Btn_PopUp_OK, probably a confirmation and a result. After buying, skin 1 is worn and skin 0 becomes an owned skin that is not equipped. Then the test clicks Have on skin 0. It should pin down the "스킨 변경 및 출전 캐릭 변경 성공" popup text, activeCharacterSkinType equal to 2001, and the Enter sprite shown on skin 0.